When a player completes a Target delivery with the bonus, they get $1270. But the "lastCashReward" value stored for the ad reward still says 270. Any ad offer that reads this value therefore shows or pays the wrong amount. The stored value should match the cash actually given in both branches.

Right now the Target reward code has two branches. The bonus branch gives 1270 via PlayerManager.instance.GiveMoney and the plain branch gives 270. After both, PlayerPrefs.SetInt("lastCashReward", 270) runs unconditionally. So in the bonus case the saved value lags behind the real payout. I could compute a variable in each branch and write it once. The simpler fix is to write the key right next to each GiveMoney call, using the same literal. That keeps the amount, the reward text and the saved value side by side. Whatever reads "lastCashReward" probably then shows the correct amount.

The same hardcoded-after-branch pattern appears in PackageDropOffPoint, KillFrenzy, RaceMission and DropPoint, each with its own amounts. I'll fix them all in the same way. A test should finish a Target with and without the bonus and check that "lastCashReward" holds 1270 and 270 respectively. The failure path in the else branch should still need a look.